The SYTAVIO special behaviour should no longer switch on just because the text "SYTAVIO" appears in the Config_Especial setting when a session loads its special options. That flag's value should be left to whatever else controls it, not tied to this configuration string.

Right now the routine that reads Config_Especial sets ESPECIAL_SYTAVIO from a case-insensitive substring check for "SYTAVIO". It does the same for the other special flags. So any session start, such as a call to IniciaEspeciais, overwrites the flag from the config text. I am dropping only that one assignment. The neighbouring flags, such as MODO_BILHETERIA and INTEGRACAO_SAGRES, keep reading the string. The mini_acesso query that follows is untouched.

One consequence is that loading the specials no longer resets ESPECIAL_SYTAVIO. Whatever value it already holds carries over. I still need to check where else it gets assigned. In SessaoTestes, the assertion that it is False after initialisation has to go, because that step no longer decides it. In ModPublicoTestes, the TemNivelEstruturaCargoSYTAVIO test should set ESPECIAL_SYTAVIO to True directly instead of saving "SYTAVIO" into Config_Especial. It should restore False in a Finally block so the shared flag does not leak into other tests. The test keeps pinning down the checks for a matching estrutura, a case-insensitive cargo, and a non-match.